The Grasshopper component test classes each carry their own copy of the same document scaffolding. Each one creates a GH_Document and a fresh Rhino document, has an Add helper that wires inputs or sets persistent data, and has helpers that read outputs and the model. The copies have already drifted: only the model tests expand an array into several persistent items. All the component tests should share a single, consistent way of building and reading a document, so that a fix lands everywhere at once.

Today GhModelComponentTests constructs its own GH_Document, sets RhinoDoc.ActiveDoc to a new document in its constructor, and defines Add, Out (with an output index) and ModelOf as private members. GhLoadComponentTests repeats almost the same code. Its Add passes the raw input straight to SetPersistentData, so an object[] is not treated as a list of items there. Its Out only reads output 0, and its ModelOf goes through ScriptVariable rather than casting to GH_StructureAnalysisModel. I want one behaviour, and it should be the richer one from the model tests. That means arrays expand into items and Out takes an index.

I'll put this in an abstract base class, GhDocumentTest, with a protected doc, a constructor that sets up the Rhino document, and protected Add, Out and ModelOf. Inheritance suits this better than a static helper, because every test instance needs its own fresh document. Both test classes then derive from it and drop their copies. Model(...) and the other test-specific helpers such as Square, Value and K stay local. In the load tests, Value still works because it calls the inherited Out. The existing tests are what pin this down. The load tests should still pass now that arrays are expanded and ModelOf casts directly, so any load test that passed an array expecting a single item needs a look.